In the accounting contracts screen, the installments grid has two problems. The Contrato column is too narrow for contract numbers, and it shows a Pagamento date column that isn't wanted in this report. The grid should show full contract numbers and leave the payment date out. The contracts grid on the other screen has the same narrow Contrato column and should get the same width.

Right now gridParcelas builds its columns with the coluna helper. Contrato is 70 wide, and there is a dataPagamento column titled "Pagamento" using the dd/MM/yyyy format, placed between valorParcela and valorPago. The fix is small. I'll widen Contrato to 90 and drop the dataPagamento column. All other columns keep their names, widths and formats. I'll set gridContratos on the other form to 90 as well, so contract numbers look the same on both screens. Making the column auto-size is another option, but fixed widths match how every other column here is set up.

Before removing dataPagamento, I need to check whether anything reads it by name, for example export code or cell formatting. If something does, it will break. The bound data can probably still carry the field, since extra properties shouldn't matter once AutoGenerateColumns is off. For tests, I'm adding a case to the existing form test: with no date selected in cmbData, clicking btnGerar returns the message "Selecione a data do histórico!" and gridParcelas stays empty.